GameManager carries two identical arrays of the eight team display names: TempTeamName, used by most screens, and FullTeamName, used only by the tournament team picker. Both hold the same eight entries, and the "Temp" name implies a placeholder that nobody trusts. Fixing a spelling or reordering teams means editing two places, and the lists can drift apart without anyone noticing. I want one clearly named list of team names. Every screen that prints a team name should read from it, and every name shown on screen should stay exactly as it is today.

Right now GameManager declares TempTeamName as an eight-entry string array: INDIA, PAKISTAN, SOUTH AFRICA, SRI LANKA, NEW ZEALAND, ENGLAND, AUSTRALIA, BANGLADESH. Further down it declares FullTeamName with the same contents in the same order. The player-selection panels, the batting scorecard, the match-setup header and the TextMesh labels set from SwipeScrollableObjects4 and 5 all index TempTeamName with playerTeamIndex, opponentTeamIndex or battingTeamIndex. The tournament team slider is the only reader of FullTeamName, which it indexes with TournamentplayerTeamIndex. The two arrays can't disagree today, but nothing stops them from drifting apart later.

My plan is to keep one array under a name that says what it holds, TeamNames, and delete FullTeamName. I'm renaming the existing TempTeamName declaration rather than keeping FullTeamName. TempTeamName sits next to playerTeamIndex and opponentTeamIndex, and most of the usages already point at it, so renaming it touches the fewest concepts. "Full" also suggests a long-form variant that doesn't exist. I considered leaving one name as an alias of the other. That still leaves two identifiers for the same thing, which is the confusion I'm trying to remove.

Because GameManager is a partial class spread across several files, the rename has to reach every file that reads either array. In this file that means the playerTeamIndex header labels on the three player-selection views and the opponentTeamIndex header on the fourth. The other GameManager parts need the same treatment: the batsman and bowler selection panels, the batting scorecard header, the match-setup "Vs" labels, the TextMesh assignments, and the tournament slider label. Several comments name the old arrays too. One says per-team textures must stay in the same order as TempTeamName. Another says the slider wrap assumes eight teams in FullTeamName. A third contrasts the batting view's source with TEAMS. I'll update all of these so they stay accurate. The bowling scorecard reads a separate TEAMS array, which I'm leaving alone. Whether TEAMS should also fold into TeamNames still needs a look, but that is a separate question.

The risky part is ordering. Flag and team-name textures are chosen by adding the team index to a base IMAGE_TYPE, such as Bk_Tex_PlayerSelection_Flag_IND or FHC_COMMON_FLAG_GRLA. The tournament slider wraps from index 0 to 7. Both of these depend on the surviving array keeping the same order and length. Since TempTeamName's contents don't change, that holds. FullTeamName had the same order, so the tournament screen should show identical text afterward.

After the edits I'll search the whole project for TempTeamName and FullTeamName, in code and in comments, to confirm nothing still refers to them. Any stray reference in code would fail to compile, which is the strongest check available. A reference in another partial file I didn't touch would surface the same way.

For testing there's little logic to pin down. A useful check walks indices 0 through 7 on the tournament slider and on the player and opponent selection screens. It should assert the displayed label matches the expected country, and that the flag drawn for each index still matches that country. A small editor test could also assert that TeamNames has eight entries, since the slider's wrap to 7 depends on that count.